Seedless array shuffles keep producing the same order instead of a fresh one each call. Seeded shuffles also disturb the global random sequence: afterwards other code sees it restart rather than carry on. Both should leave shared randomness behaving as callers expect.

Today `Shuffle(arr)` passes `UnityEngine.Random.seed` as the seed. That value is the seed last set, not the current position in the sequence, so repeated seedless shuffles probably reuse one seed and get identical orders. `Shuffle(arr, seed)` saves the old seed and assigns it back at the end. Assigning a seed reseeds the generator, so the global sequence jumps back to its start and draws already made before the shuffle repeat.

For the seedless overload I draw a seed with `Random.Range(0, int.MaxValue)`. That draw advances the global state before anything is saved, so the next seedless call gets a different seed. In the seeded overload I save and restore `Random.state` instead of the seed, so the sequence resumes exactly where it was. A test should seed 42, make one draw, shuffle with seed 7, and check that the next draw equals the second draw of a fresh seed-42 run. It should also check that two seedless shuffles of the same array differ. Callers like `GetRandom(count)` may depend on this, so I want to look at them.